The bindable-property change handlers in CanvasScoreSheet use short or misleading local names. The sheet is called `score` in one handler and `cs` in another. The old scale factor is just `old`. Worst of all, the new scale factor is stored in a variable named `newScoreSheet`, even though it holds a float. This makes the width-rescaling arithmetic hard to follow and easy to misread during review. I'd like these handlers to use descriptive, consistent names for the sheet and for the old and new scale factors, with no change in behaviour. It's part of a wider naming cleanup in this area.

Today ScaleFactorPropertyChanged casts the bindable to CanvasScoreSheet as `score`. It sets customScaleFactorDirty, and only when both oldValue and newValue are non-null does it rescale the scroll offset. It divides scrollOffset by the old factor, multiplies by the new one, and passes the result to UpdateScrollOffsetAwayFromTouchGestures. It then calls OnDeactivate and ResetScoreSheet, and clears the flag in a finally block. The factors live in `old` and `newScoreSheet`. The second name suggests a sheet instance, not a float, which is exactly what makes the division-then-multiplication harder to check at a glance. The handler that receives `val` calls the same object `cs`, so the two handlers disagree on what to call the sheet.

I'll name the cast sheet `scoreSheet` in both handlers, and the factors `oldScaleFactor` and `newScaleFactor`. That mirrors the property name and the existing comment wording about "factor". I considered restructuring, for example pulling the rescale into a helper or reordering the deactivate and reset calls, but the comments describe that ordering as intentional. This task is naming only, so the control flow, the null guard, the (float) unboxing and the try/finally stay as they are. In the second handler, the try/catch that routes failures from OnDeactivate or CreateMeasures to HandleDrawingException with CanvasScoreSheetActivatingFailed stays untouched too.

This matches a parallel rename elsewhere in the component, where StartPlayingAsync's parameter `d` becomes `sessionInfo`. Nothing outside these methods refers to the locals, so no callers change. The rename should compile to the same behaviour. I still want to check that `scoreSheet` doesn't shadow a field or property of the same name in this class, since that would silently change which object is used.

No new test is strictly needed. Existing coverage, if any, should still pin down the behaviour. Changing the scale factor from 2 to 1 should halve the scroll offset. A first change with a null old value should leave the offset alone but still reset. customScaleFactorDirty should be false afterwards even if ResetScoreSheet throws.